Company names in a backup set's source get broken apart wrongly whenever a name contains a comma, period, exclamation mark, question mark or colon, as in "Acme, Inc." or "Foo Ltd.". Names should be split only where one name ends and the next begins, so each company keeps its full name.

Right now `backupSet.Source.CompanyNames` is split on the same separator set as `CompanyCodes`: comma, period, exclamation mark, question mark, semicolon and colon, with empty entries removed. Codes are short tokens, so that is fine for them. Names are ordinary text, though. A name like "Acme, Inc." comes out as two or more entries in `aryComapnyNames`, and the names then drift out of step with the codes. I am narrowing the name split to ';' only and leaving the code split as it is. The other service's `compNames` split gets the same change, so both paths read names the same way.

The edge cases need care. Names stored with commas between them will now come back as one entry. The stored format should be checked to make sure it uses ';'. Empty entries are still removed. A test should check that "Acme, Inc.;Foo Ltd." gives exactly two names, in order, lined up with two codes.